The free-game and bonus-game percentage calculations in the Galnevik test-round log carry a redundant conversion on the divisor. That makes the arithmetic noisier than it needs to be and invites style warnings. The expressions should be simpler, with the logged percentages unchanged.

Both percentA and percentB are computed by casting the hit count times 100 to float and then dividing by GameData.testTotalGameRound, which is also cast to float explicitly. Because the left operand is already a float, C# promotes the divisor for the division anyway, so the second cast adds nothing. It is probably an integer field. I want to drop that cast in both places and leave the numerator cast alone. The numerator cast is the one that matters, because without it the division would be integer division and the percentage would be truncated.

The existing guard that GameData.testTotalGameRound is greater than zero stays, so division by zero is still avoided, and the log text stays as it is. One thing needs checking: if testTotalGameRound turns out to be a double, the result would no longer fit a float without a cast, so I should confirm the field's type. A quick check should pin down that the logged percentages, for example for a count of 1 over 3 rounds, are the same as before.